In this editor form, the last-record and next-record buttons go wrong when the grid is filtered or sorted, because the last-position check compares against the whole table. Also, choosing Yes to apply changes on close closes the form even when the apply fails, which loses the edits. The buttons should follow what the grid shows, and a failed apply should keep the form open.

The navigation check compares BindingContext[TABLE].Position with TABLE.Rows.Count - 1. The position counts through the binding's list, and that list can be shorter than the table when rows are filtered out or deleted, so the check probably misfires. The fix is to compare against BindingContext[TABLE].Count - 1, which is the same list the position is taken from. In the closing handler, answering Yes calls saveChanges() and then lets the close continue no matter what happened. The comment I'm adding records that a failed apply leaves dataChanged set, so after the call I set e.Cancel = dataChanged. A good apply clears the flag and the form closes; a failed one keeps the form open. I prefer this to having saveChanges return a result because it leaves that method's signature alone.

A sibling form has the same two spots, so I'll change it the same way. Another form's close handler needs the same cancel logic, based on its saved flag. For tests: after filtering, Last and Next should be disabled at the last visible row. Closing with Yes while the apply fails should keep the form open with dataChanged still true.